The front end's OEM names AvidyneIndex and ColibriIndex do not resolve to the Avidyne OEMs the list already holds; they point past the end of the list. The names for OEMs the list lacks (RosemountIndex, ceLRU, TELSAVEX) each get a different value, all past the end. Avidyne's two OEMs should resolve to their real entries. The unsupported names should share one clear "not in list" value.

Today the trailing front-end names are numbered on from ATGTest + 1. So AvidyneIndex, ColibriIndex, RosemountIndex, ceLRU and TELSAVEX each get their own value beyond ATGTest. That is wrong for the Avidyne entry, which in the front end covers two OEMs the list already has: AvidyneADSB and AvidyneTAS. Anything that indexes or looks up by AvidyneIndex or ColibriIndex lands outside the list instead of on those entries. I alias AvidyneIndex to AvidyneADSB and ColibriIndex to AvidyneTAS. This follows the way the file already aliases Code3, Federal and the others. I could add new list members instead, but that would duplicate OEMs that already exist.

The other three have no entry in the list. I give them all the single value one past the list, ATGTest + 1, instead of leaving them as three climbing values. Callers then need only one bound to test, and no name reaches two or more past the end. Since the values now repeat, I still need to check any switch that has separate cases for these names, because duplicate case values won't compile. I also need to check any code that turns a value back into a name, since with aliases the name it gets back is ambiguous. A test should check that AvidyneIndex equals AvidyneADSB and ColibriIndex equals AvidyneTAS. It should also check that RosemountIndex, ceLRU and TELSAVEX all equal ATGTest + 1.